Deleting an unconfirmed quotation leaves its links to purchase-plan lines behind. The header and its material lines go away, but the rows in WM_PURCHASEPLANQUOTATION that tie the quotation to plan lines stay, pointing at a quotation that no longer exists. Those orphaned links can confuse anything that reads the plan-to-quotation relationship later. Deleting a quotation should remove its plan links along with the header and lines. The existing test should also prove that the links are gone after delete.

Today the quotation delete path checks that the bill is not confirmed. When it is not, it runs two separate statements outside any transaction: one deletes the WM_QUOTATION header by GUID, the other deletes WM_QUOTATIONDETAIL rows by BILLGUID. The comment there says plainly that plan link rows in WM_PURCHASEPLANQUOTATION are not touched. A quotation saved with a QUOTEPLAN section therefore leaves rows keyed by QGUID that outlive the bill. That is the cause: the delete simply never covers the third table.

The fix follows the pattern already in place. I add a third parameterised DELETE on WM_PURCHASEPLANQUOTATION WHERE QGUID equals the bill GUID, using the same SqlHelper.Parameter and AddInParameter style, and I update the comment. Wrapping all three statements in a transaction would be more robust, but the existing code does not use one and that is a wider change. I keep it consistent and note that a failure midway can still leave partial state. A quotation with no plan links just deletes zero rows, which is harmless. Confirmed quotations are still refused earlier with "此单据已确认，不能删除。", so their links are untouched. Whether other places, such as an edit or re-save, also need link cleanup probably deserves a separate look.

For the test, the unpriced quotation currently saves without any plan link, so a link-count assertion would prove nothing. I extend its save XML with a QUOTEPLAN row linking QMGUID X to planLine. After delete, the test asserts zero WM_PURCHASEPLANQUOTATION rows with that QGUID, next to the existing detail-count check.